When the ball ends up outside the field (past a sideline, or past an end line anywhere except the goal mouth), it only bounces back on the first frame. If it is still outside on the next frame, its velocity flips again and it drifts further out. The ball should always be sent back toward the field for as long as it stays outside. The goal mouth should still let it through.

Today the out-of-bounds handler in FueraDeLimites.Update simply negates rigidbody.velocity.x when x is beyond ±4.55, and negates velocity.z when z is beyond ±6.55 and the ball is either above 2.85 or outside the ±1.19 gap. Negation is a toggle. If one frame's correction doesn't bring the ball back inside, the next Update negates again and restores the outward velocity, so the ball oscillates or escapes. The same problem appears if the ball is already moving inward when it is detected outside: the flip sends it outward.

Instead of toggling, I set the component's direction from the position: -Mathf.Sign(position) times Mathf.Abs(velocity). Running it again on the same frame gives the same result, and it always points toward the field, whatever the incoming direction. The y and the untouched components stay as they are. The goal-mouth case still skips the z correction, so a ball inside the gap below 2.85 keeps going in.

The test J14 should pin this down. Each case gets its own starting velocity, including one on the negative sideline moving outward and one behind the negative end line moving outward. The test calls Update twice and asserts the same rebound both times, so a second frame outside can't undo the first. The goal-mouth case expects an unchanged velocity.